The first-aid heal time currently reads the carrier's generic "firstAid" modifier. That key is too broad now that first aid needs more than one tunable. Heal duration should come from a modifier that clearly means duration, so other first-aid properties can be scaled separately without clashing.

Right now the item computes the heal duration as healDuration multiplied by carrier.GetModifier("firstAid", 1). It then wraps that duration in a DurationEffect tagged "heal" and "revive" and applies it through EffectProcessor. The modifier name "firstAid" says nothing about which aspect it scales. I want the key to read "firstAid.duration", a namespaced key, so that future first-aid modifiers can sit beside it under the same prefix. I also considered keeping "firstAid" and adding new keys only for the other properties, but that leaves the meaning of the bare key unclear. I'm keeping the default of 1, so an unmodified carrier still heals for exactly healDuration, and I'm updating the comment to match.

Anything that sets the old "firstAid" modifier, such as perks, equipment or data definitions, probably needs renaming too. Otherwise those bonuses silently stop working and the heal falls back to the default. I still need to search the project for that. A test should check that a carrier with no modifier gets healDuration, and that setting "firstAid.duration" scales it.